When a database-management routine creates its own document-store or object-access provider, cleanup gets it backwards. It disposes the provider only when that provider is the application-wide shared instance. Locally created providers leak, and the shared one can be torn down under the rest of the app. The fix should dispose locally created providers and leave the shared instance alone.

In both cleanup blocks, once `createdLocally` is true, the code disposes `dsp` (or `op`) only when it equals `LxApp.Instance.DocStoreAccess` (or `LxApp.Instance.ObjectAccess`). That is inverted. A provider the method built itself is probably a separate instance, so it never matches the global and never gets disposed. If the local reference happens to be the global one, the code disposes the shared provider that other code still uses. The intent is plainly "dispose unless it's the app-wide instance", so I'm flipping each equality check to inequality. `comp` disposal and nulling the reference stay as they are.

I'm keeping the guard rather than dropping it. `createdLocally` may still be true when the reference ends up pointing at the global instance, so comparing against the global keeps the shared provider alive in that case. The `as IDisposable` null-conditional still covers providers that aren't disposable. Both methods need the same fix. A test should check two things: a locally created provider gets disposed, and the global `DocStoreAccess`/`ObjectAccess` stays usable after either method runs.